When the auth settings are copied, the public user's function limits come out inconsistent. Print, scan, print-send, copy and fax-send permissions are taken from the server authentication setting's function limits. Box access, manual address input and the later flags (ScanToUsb onward) are taken from the public user's own limits. So a public user can end up with permissions that were never set for them. The whole public user function-limit block should come from the public user's own configuration, so that what an administrator sets for public users is what gets applied.

In the copy routine of CAuthSetting, the public section copies ColorSend.IsSend and then fills dest.PublicUserSetting.FunctionLimit. The first five fields, EnablePrint, EnableScan, EnablePrintSend, EnableCopy and EnableFaxSend, are read from source.AuthMode.ServerSetting.FunctionLimit. Everything from IsEnableBox onward is read from source.PublicUserSetting.FunctionLimit. A comment spells out this split. The result is that the public user's copied limits are partly server limits, and any change made to the public user's print or copy flags is lost on copy.

The fix is to read those five fields from source.PublicUserSetting.FunctionLimit, the same as the neighbouring lines, and to drop the comment that describes the split. I considered the other direction, reading every public field from the server setting. I reject it, because the block sits under the public heading and writes into PublicUserSetting. The server setting's FunctionLimit should keep its own meaning. Whether the server setting's FunctionLimit is still copied into dest's server setting somewhere else in this routine needs a look. I expect it is, so no data is dropped, but I should confirm it. Callers that relied on public users inheriting server print and copy rights also need a check, since they will now see the public values.

A test should build a source whose ServerSetting.FunctionLimit and PublicUserSetting.FunctionLimit differ on each of the five flags. After the copy, dest.PublicUserSetting.FunctionLimit should match the public values, not the server ones. The test should also check that IsEnableBox, EnableAddressManualInput and IsEnableScanToUsb still come through unchanged.